Tab bookkeeping in the base tab manager goes stale. After a tab's id is renamed, its lost-focus callback no longer fires when the user switches away, and an entry is left under the old id. Closing a tab leaves records that point at the disposed page. When permission is refused, the error shows but the method still carries on. Renames, closes and refusals should leave the manager's state clean and consistent.

Today ChangeId moves handlersMap and focusHandlersMap entries to newId. It copies the helpMap entry but leaves the old key behind. It does not touch lostFocusHandlersMap at all, and its doc comment admits the lost-focus handler stays under lastId. So a renamed page's LostFocus never runs when another tab is selected. I will move the help entry and the lost-focus entry the same way. I will guard the lost-focus move with ContainsKey, because not every tab may register one and a plain indexer read would throw. I will drop the sentence in the comment. The existing warning still holds: a duplicate newId makes Add throw partway through.

The close path removes the per-id maps but not lostFocusHandlersMap. It also leaves the page as a key in prevSelectedPage, so the dictionary holds disposed pages. I remove both. Values in prevSelectedPage that point at the closed tab probably need a separate look. In the refused-permission branch, the error is shown and execution then falls through to UpdateVisibility and whatever follows. I return right after the message instead. Tests should cover three things. After a rename, selecting another tab raises LostFocus exactly once. After DeleteAllTabs, prevSelectedPage is empty. A refusal, both up front and on a later check, shows the error and leaves no captions.